When a team project is opened, any shipped (preset) profile that a user attached to it locally is missing. The profile is gone even though the server keeps it as a reference record. Values whose types come from that profile can then no longer be resolved. Opening a team project should attach those shipped profiles again, the same way a local open attaches its referenced profiles.

Right now the team-project load resets the project mode, sets the instance, and passes `ProjectService.ReferFiles` from the current work to `TreeListDataCacheService.AddRefer`. It then calls `FindProjectReferFiles(projectId)` and uses only the records marked `IsCooperate` to re-collect the team projects in use. Records marked `IsPreset` are fetched and then thrown away. A preset profile attached after the upload is stored only on the server, so it never reaches `AddRefer`.

I'll call `FindProjectReferFiles` once, before `AddRefer`, and reuse that result for the cooperate loop, so there is no second round trip. Preset records whose `Key` is not already in `ReferFiles` are turned into `ReferenceFile` entries with `IsPreset` set and appended. The `Key` check keeps a profile that was uploaded with the project from being added twice. I'm appending to the project's own list rather than making a second `AddRefer` call, because `AddRefer` clears `resourceTrees` by default. I still need to look at whether mutating `ReferFiles` in place would put these entries into a later upload. Tests should cover three things: a preset record is attached on open, a duplicate key is attached only once, and cooperate records still trigger `CollectUsedProjects`.